The world map currently shows every region in the clear, with no clouds. Far areas should sit under cloud that thins out as the ship approaches, so the map gives a sense of distance and of areas still unexplored.

The map setup in SceneBuilder wires up the quest list and its shadow, hides both, then moves on to the date and timer texts. It never touches anything under NewGlobalMap/Clouds, so the cloud sprites sit at whatever position the prefab gives them. Nothing makes them react to the ship. The fix is to look up the nine sprites, Cloud0 through Cloud8, lay them out on a 3×3 grid, and attach MapHider to each one. MapHider fades a cloud out as the ship gets close.

The grid is computed from the index: columns are i % 3, rows are i / 3, the step is 0.8 and the offset is -0.8, and y is 0. That centres the grid on the origin. I am choosing this over hand-placing each cloud in the scene. I still need to check how MapHider measures distance and whether these coordinates match the map's scale. A test should check that all nine clouds exist, sit at the grid positions, and each carry MapHider.